When a period's pack mask is built, it can come out with empty entries, such as a trailing ';'. The compact pack panel reads the period's end year from the mask's last entry, so it misreads it. The mask should contain no empty entries.

In CompressPackMask, the month loop decides whether to append a ';' by checking sb.Length and res.Length before res is reassigned for the current month. So the check looks at the previous month's result, or at whatever res held before the loop. A month that yields nothing still gets a separator when the month before it yielded something, and the mask picks up empty entries. That is probably how the trailing ';' comes about after the period's last month. The fix is to compute res for the current month first and only then decide on the separator, so a ';' goes in only when both sb and the new res are non-empty. Post-processing the string to strip empty entries would hide the cause instead.

A test should build the mask for 10–20 January 2026 and split it on ';'. It should pin down that the last entry is "2026-01-20*" and that no entry is empty.